When saved toggle settings are loaded into the Toggle 1 and Toggle 2 address dropdowns, a saved address sometimes does not appear. Each pair hides the address already chosen on its other side, so an address that side held earlier can be missing and the current selection stays instead. Loading should show exactly the saved pair, and each side should still hide only the other side's new choice.

The load routine copies Data.Toggle1 and Data.Toggle2, then for each of cboToggle1A, cboToggle1B, cboToggle2A and cboToggle2B it selects the saved entry from Common.Const.ToggleSetItemList only if that combo's Items still contain it. Because the two sides of a pair exclude each other's selection, a combo's list reflects whatever the other side held before loading. If the saved value equals that old choice, Contains fails and the combo quietly keeps its previous selection. The existing comment treats a missing address as a deliberate skip, but here the address is missing for the wrong reason. So I first refill all four lists with the full ToggleSetItemList, applying the same upper-limit trim used elsewhere: if Wrapper.Objective.Instance.RangePhysUpper is below the item count, drop the last entry. I keep each combo's current selection while refilling. Then I apply the saved values, and after that I redo the exclusion for each pair, removing A's text from B and B's text from A.

I am not patching the Contains checks, since bypassing them would also let through addresses the trim removes on purpose. A few things still need a look. Setting SelectedItem may fire change handlers that do their own exclusion. The trim drops only one item, so the existing trim logic should be compared. If both sides of a pair load the same value, removing it from one side probably clears that side's selection. A test should load a saved value equal to the other side's earlier choice and check that it is selected and hidden from the opposite list.